When the XML payload is built, the ActionRequired element takes its text raw, unlike the item name, which is escaped. Any markup-significant character in ActionRequired gives broken or misread XML. ActionRequired should get the same escaping as the name, so the output is always well-formed.

Right now the builder writes sbXML.AppendLine("<ActionRequired>" + item.ActionRequired + "</ActionRequired>") in the non-empty branch. The comment above it says outright that this value skips the escaping used for the name. A null or empty ActionRequired turns into an empty element, so that case is fine. Free text such as "check < 5 & retest" passes through unescaped and breaks the document or changes its structure. The fix is to send the value through Global.ReplaceSepciaCharacterXML, the same helper the name already uses. That keeps the two fields consistent, and I avoid inventing a second escaping scheme or switching to an XML writer for a single field. I'm keeping the helper's odd spelling, since it's an existing name.

The null/empty check runs before the call, so the helper never gets null here. I'll also update the comment so it no longer describes the missing escaping. A test should give an ActionRequired containing &, <, > and quotes, parse the resulting XML, and check that the value round-trips. It should also check that null and empty inputs still produce an empty element.